Many of the town and battle tap tests each keep their own private copy of the same reflection field reader. The copies behave differently, and the town tests also each repeat the same content-screen accessor and tap-then-wait step. These should be shared test helpers, so the tests read the same way and stop drifting apart.

WeaponsTests declares its own Field<T>, which walks up the base types looking for public or non-public instance fields and throws MissingFieldException if none matches. It also declares a Contents property over the GUI_TownB_MainContentController singleton, and a TapAndWait that taps and then runs StepUntilAPersonIsAwaited. TroopsTests holds the same copies. Other test classes have their own Field variants too. Some only look at the concrete type, some only at non-public fields, one uses DeclaredOnly, and TownJobTest's loop would probably fail with a null reference rather than throw if the name is missing.

I'm moving the walking, throwing Field<T> up into BootTest so every test inherits it. Contents and TapAndWait go into TownTest as protected members, because they only make sense for town screens. Then WeaponsTests drops its private copies and its calls resolve to the inherited ones. The tests that used the narrower variants now also find fields on base classes and public fields. Their fields should still be found, but that is worth checking with a build and a run of the tap tests.